Serializing or deserializing a property declared as an interface dictionary type, such as IDictionary<string, T>, fails. Reading the item count and clearing the existing contents both look for members on the declared interface type, and those members are not found there. Interface-typed dictionaries should round-trip just like concrete Dictionary properties.

When writing, the serializer calls type.GetProperty("Count") and calls GetValue on the result. When reading, it calls type.InvokeMember("Clear", ...). If type is IDictionary<K,V>, neither member is declared on it. Count and Clear come from the inherited ICollection<KeyValuePair<K,V>>, and reflection on an interface type does not surface members of base interfaces. So GetProperty returns null and the write fails. The InvokeMember call probably throws a missing-method exception on the read.

I could walk type.GetInterfaces() to find the member. The code already has what I need, though. On the write side, pairType is the KeyValuePair type, and on the read side there is keyValueTypes. From either one I can build ICollection<KeyValuePair<K,V>> directly. For Count, I keep the current lookup and use ICollection only as a fallback when it returns null. For Clear, I use ICollection only when type.IsInterface, so concrete types keep resolving Clear as they do now. A round-trip test on an IDictionary<string, int> property should pin this down, including a check that keys missing from the source are cleared.